When a material is assigned an ISO 6336-5 material type, it should pick up that type's default elastic, density and strength values and move to the type's hardness scale. A hardness already entered should be converted to the new scale, not lost or misread. Today none of this happens.

The material class already stores hardness in ICV along with its scale FADG, and VADG converts that hardness to Vickers through IAP.KT. The type class NAP carries Young's modulus (NG), Poisson's ratio (OG), density (PG), yield strength (IG), tensile strength (AG) and its hardness scale BT. Nothing copies these values onto a material, so selecting a type means every field has to be set by hand. I am adding one method on the material that takes an NAP. It copies NG, OG, PG, IG and AG into ELO, DWHT, GWHT, NCV and OCV, and then switches the hardness scale to BT.

The order matters for the scale change. ICV has to be converted with IAP.KT from the old FADG to P.BT before FADG is overwritten. Otherwise the same number would be read on the new scale. Only a positive ICV is converted, so an unset value of zero stays zero. VZG converts into the type's scale on its own, so it should give the same stress once the material's scale matches. A test should check the copied values and an HBW-to-HV round trip of a known hardness. It should also check that zero hardness stays at zero.